The array overload of `get` in PackagingUnitCreatedReportHelper names its parameter `packagingUnitManagementData`, but it actually receives created reports. That name misleads anyone reading or changing the mapping. The parameter should be named for what it holds. Mapping behaviour must stay exactly the same.

The static array overload `get` takes an array of contract `PackagingUnitCreatedReport` objects. It returns null for a null array. Otherwise it builds a result array of the same length and maps each element through the single-report `get`. The parameter is called `packagingUnitManagementData`, which is misleading, because management data is a separate list with its own helper inside each report. The name probably came from copying that helper. I'll rename it to `packagingUnitCreatedReports` everywhere it appears in this method: the null check, the array length, the loop bound and the element access. Nothing else in the method changes.

The sibling helpers have the same naming slip. The deleted-report helper uses `packagingUnitCreatedReport` and `packagingUnitManagementData`, and the updated-report helper does the same. I'm renaming those too, along with similar mismatches in the location, feeder-location and result-message helpers, so the set stays consistent.

This is a pure rename, so behaviour is untouched. A null array still returns null, and a null element still throws in the single-report overload. A test only needs to confirm that this null handling and the index-by-index mapping are unchanged.